When a saved selection of IDs is restored in the debitor/creditor balances tree grid, the current row goes to the wrong place. The first selected record should become the current row, matched by its ID and not by its position.

Right now the restore path splits SelectedIDs on commas and converts the first entry to an int with MyDORVOTRO_Tools.GetIntValue. It then assigns that number straight to dataTreeGridView1.CurrentRowIndex. That value is a record ID, not a row index, so the current row lands on whatever row happens to sit at that position. It may also be out of range. The per-cell selection that follows reads the column from CurrentCell, so it begins from that wrong spot.

My fix is to find the row whose MyDebitorCreditorBalances.IDFieldName value equals SelIDs[0], using FindInTreeGridView from row 0 with both boolean flags false. I set CurrentRowIndex only when the result is 0 or more. If the ID is no longer in the grid, the current row stays as it is rather than jumping to a bogus index. A test should check that restoring IDs whose values differ from their row positions makes the row holding the first ID current.